Several scene-setup files each keep their own private copy of the same helpers. Each has its own way of clearing a panel's placeholder children before rebuilding it, and each repeats "make a child, then give it a RectTransform" for UI objects. These copies can drift apart. Setup code should share one version of these helpers, so that every panel is cleared and every UI object is built the same way.

In this file, the cursor-token panel setup calls a private DestroyChildren that walks the children backwards and calls Object.DestroyImmediate on each. The file's Ui helper builds its node with SceneFiller.Child and passes it to Rect. The Twitch setup file has an identical DestroyChildren, written with UnityEngine.Object. The main-menu and settings setups also call a bare DestroyChildren and a Ui(parent, name) helper. The widget file adds a RectTransform by hand after SceneFiller.Child in several places. I will move DestroyChildren and a Ui(parent, name) that adds the RectTransform into SceneFiller as public statics, delete the private copies, and point every caller at them.

Here the local Ui wrapper stays, because it still sizes and positions the node through Rect. It only switches to SceneFiller.Ui. I need to check that Rect fetches or adds the RectTransform rather than always adding one, because adding a second one would probably fail now that SceneFiller.Ui adds it first. A test should check that a rebuilt cursor-token panel has only TokenRoot and CursorRoot as children, each with a single RectTransform of the right size.